The Repeat Service Calls report does not reliably list the accounts it should. When I pick a region, set the minimum number of calls and choose a date range, an account with that many calls, such as one with two calls in October, should appear with its call count. Its individual calls should be listed beneath it so dispatch can see which locations keep needing service.

The only thing added here is a UI test. The fix itself sits in code elsewhere, probably the report's server query or the screen that binds the grid. In the test I create two service calls through Server.CreateServiceCall with the same leading arguments, 1, 1 and 3, dated October 5 and October 6, 2026, with reasons "Coin jam" and "Door lock broken". Then I open the screen from the mniRepeatServiceCalls menu item, set cmbRegion to 2 and txtNumberOfCalls to 2, apply an October date range, and click btnLoadReport. The test's summary says these calls belong to Eastgate Plant in region 2. I take that from the summary and still need to confirm it against the fixture data.

The assertions fix what the report must show. No server messages are raised. reportGrid holds exactly one row, and that row has AccountNumber "B100" and ServiceCalls 2. Its first child band lists the two new call ids in creation order. The threshold case carries the most weight: exactly two calls against a minimum of two must still qualify, so the comparison has to be inclusive. Calls on the range edges are worth checking too. I am following the pattern of the earlier child-band test that checks Id values, and I am not adding a separate unit test for the query.